The test that launches CustomAppCode from Demo_SDKAppCode's group of apps only drives the key presses and never checks where the device ends up. A broken launch, or one stuck on a prompt, would pass unnoticed. It should confirm the Kiwi app reaches its own main menu.

Right now the test calls `d.Boot` with the path main menu, Load App, Demo_SDKAppCode, Left to the group's apps, then CustomAppCode, and it throws away the result. The only menu assertion comes on the next `d.Boot("Right")`, which expects "F75XDeviceApp.Menus.MainMenu". Because nothing is checked at the launch itself, it is unclear whether the Kiwi app actually starts from that path, or whether the later check simply passes for some other reason. I want the launch step to prove itself: it should go through the Kiwi splash and land on the app's own main menu.

So I'll add one more "Right" to the launch sequence to step past the splash. Then I'll assert that the returned `.Menu` is "F75XDeviceApp.Menus.MainMenu". I'll update the comment so it says the splash comes before the main menu. The existing follow-up boot and its assertion stay as they are, and they still pin down that the app keeps booting into its main menu. I'll also check that `Boot` returns the state reached after the last key, which is probably the case given how the other tests use it.